The Discord upload preset should always encode at its fixed quality: H.264 MP4, 720p, constant bitrate at the preset's standard rate. Today, when the SizeTarget setting is on, the preset instead lowers its bitrate to fit a size limit based on clip length. The quality label then changes with the export duration. SizeTarget has no control in the export dialog, so users can neither see nor change this behavior. The preset should not depend on it.

Right now CreateDiscordOptimizedSettings starts from DiscordBitrate, reads the output span through GetExportContext, and when Settings.SizeTarget is set and the span is positive, it computes a bitrate. That bitrate is DiscordSizeLimitBytes converted to kbps over the duration, minus AudioKbps, clamped between 100 and DiscordBitrate. It also copies SizeTarget into the returned settings. Because the bitrate follows the duration, the size-estimate update ends by raising PropertyChanged for DiscordPresetQuality so the label stays current.

I want the preset to be a constant. It will use Bitrate = DiscordBitrate and stop carrying SizeTarget. That makes the duration lookup, the clamp and the DiscordSizeLimitBytes constant dead, so they go. The extra DiscordPresetQuality notification in the estimate method also goes, since the quality string no longer depends on the span. I could keep the fit logic and just default SizeTarget off, but the dialog has no control for it. A hidden switch that quietly changes the upload encode is worse than having no switch. The settings class comment should say SizeTarget has no control and that only the perf scenarios set it, to off.

In the export test, the block that sets SizeTarget and expects 1141 kbps and "1.14 Mbps CBR" has to go, along with the reset to false. The remaining assertions still need to hold: the label mentions the MaxHeight in "p", it stays within eight words, and manual settings round-trip through JSON unchanged.